The comments in the snapshot capture code are full of internal build tags such as "pre4.5", "pre6.19", "pre7.3.4", "pre6.21 (L-4)", "pre6.1 N-5/N-6" and "v0.1". These labels mean nothing to anyone reading the code now. They make the explanations harder to follow. Some of them point at a rename example that no longer helps explain the logic. The comments should describe what the code does and why, without the release history. The behaviour of capture, hashing, carry-forward and serialization must stay exactly the same.

The capture pipeline itself is sound. `Capture` is a synchronous wrapper over `CapturePhase1`, `CapturePhase2` and `CapturePhase3Assemble`. Phase 1 builds records and decides which objects need metric work. Phase 2 runs those jobs and dumps the profile. Phase 3 fills `ObjectCount` and the doc SHA256. Nearly every explanatory comment along the way starts with a build tag: "pre6.19: schema-to-schema bump invalidation", "pre4.13: priority based on prior relationship", "pre7: objects whose prior record lacks fields…". The same goes for the `Phase1IdLookupTicks` counter note and the `Id = id` initializer. The tags record when a line was written, not what it means. A reader has to skip past them to reach the useful part.

The reason is only readability. Version history belongs in source control, not inline. Tags like "L-4" or "N-5/N-6" refer to tracking items a reader cannot look up from here. I want each comment to open with its actual subject: "Schema-to-schema bump invalidation", "Ship basename only", "Doc-level forensic fields", "Fallback: extract snapshot from a saved .3dm". In most places that means dropping the tag and capitalizing the first word. I leave the wording otherwise alone so the meaning does not drift.

One comment needs more than a trim. The schema-bump note uses the fillet_underflow to pipe_oqv_threshold rename as its example, and it also says "the new pre6.19 diagnostics never fire." Without the version the example has no anchor. I drop it and rephrase the point generally. Skip lists from a different build were made under different rules, so carrying them forward would stop the current build's diagnostics from firing on unchanged objects. The trade-off sentence about one full metrics pass per doc stays. "Phase 2" is a real stage name used by `CapturePhase2`, so in the `pre7.3 Phase 2` comment I keep "Phase 2" and drop only the tag. Likewise "Phase 1" and "Phase 3" stay wherever they name methods.

I considered keeping the tags but adding a key that explains them somewhere. That would keep the noise and add upkeep. Deleting them is simpler. I also leave the identifiers alone, even those whose names echo the old phase numbering. Renaming `CapturePhase1` and the related methods or the `Phase1*Ticks` counters would touch callers and profiling output for no benefit. I make no code, string or field changes. `IdScheme = "native_guid_fallback"`, the timestamp format and `Path.GetFileName(filePath)` are untouched.

The same cleanup runs through the neighbouring sidecar writer, delta computer and metrics files. There it also removes spec-section references and fixes stale names. The writer now names `Snapshot.Capture()` instead of `SnapshotReader.Build()`, and points at `tests/` instead of `src/test/`. The budget doc now says `metrics_skipped` rather than `skipped_metrics`. I should grep the rest of the project for leftover "preN" and "vN.N" tags and for references to files or spec sections that no longer exist, so the style ends up consistent. I must be careful not to strip genuine schema-version wording where it carries meaning, such as the soft-bump rule in the delta computer.

Since only comments change, the compiled output should not change. The useful checks are the existing ones. The build must succeed, and the serializer byte-stability tests must keep producing identical JSON. A capture-then-carry-forward test should still requeue objects whose prior skip lists came from a different `ElephantVersion`, and still requeue those with missing expected metric fields. If anything there moves, it means I edited code by mistake rather than a comment.